The amplitude/phase-to-complex conversion and the phase rotation that splits echoes into signal and noise are hard to read. Explicit casts to double clutter every term. I want these expressions simplified so the formulas are easy to check by eye, while the computed re, im, angle and signal values stay numerically the same as today.

Today each term is cast to double before it meets Math.Cos or Math.Sin, as in (double)amp[idx] * Math.Cos(angle). Math.Cos(angle) already returns double, so C# promotes the float operand implicitly and the cast adds nothing. Passing the float angle to Math.Cos or Math.Sin also widens it to double on its own. Dropping these casts keeps the arithmetic in double, and the outer (float) cast still narrows the result as before. I am making the same cleanup in the echo synthesis, T2 bin and regularisation code elsewhere, so the style matches across files. I leave the noise expression next to signal as it is for now. It still carries its explicit casts, which leaves the two lines inconsistent.

One spot needs care. In the angle computation, phase[i] * MRILPEchoForm.PAI / 180.0 evaluates left to right. If PAI is a float, the first multiplication runs in float, not double as it does now. I need to check PAI's type. If it is a float, I keep a double operand first. A test should compare re, im, signal and noise against the current output for a few amplitude, phase and angle inputs, including 0°, 90° and negative phases.